Source comments in the import/sync service, and in several other UI files, still carry references to old tracker items like "TFS 60991", "TFS:41055" or "FB263533". Those references point to a tracking system that readers probably can't look up, so they add clutter without helping. Strip the ticket markers and keep the explanatory text of each comment intact.

In the model sync path, comments sit above the cleanup of unused components, the product property flag, the price recalculation after manual trusses are created, and the banding pack update for delivery groups. Each one starts with a ticket tag in its own format: "TFS 60991:", "TFS 71985:", "TFS 31127 -", "TFS:41055 -". The wording after the tag already says what the code does and why. The tag only sends the reader to a tracker entry they probably can't reach. So I delete only the tag and its separator and leave the sentence as it is. Rewording or merging the comments would widen the change for no reason.

The same clean-up applies elsewhere. In the add-materials dialog the "TFS #109337" goes. In the item overview the comment mentions "bug TFS 274943" inside a sentence, so it needs rephrasing to "there is a new isolated container", keeping the explanation of why the audit manager is reassigned. A summary doc comment drops "TI #10241: FB263533 |". Since only comments change, behaviour stays the same and no test is needed beyond confirming the build still succeeds.